The visualize (text dump) output for array fields runs every element together. In CSRTPvpCallMonsterRes, arrays such as AttackPoints, DefendPoints, AttackPenetration and Resistances print their integers with nothing in between, so 1, 23, 4 comes out as "1234". A reader cannot tell where one value ends and the next starts, which makes these dumps useless for debugging packets. The wanted result is that each array element is clearly set apart from its neighbours, the same way across all generated message and resource classes, while the single separator that ends the field stays as it is.

Today the print loops in CSRTPvpCallMonsterRes write each element with destBuf.sprintf using the format "{0:d}". The loops run up to dwAtkCount, dwDefendCount, dwAtkPenetrationCount and dwResistanceCount, and they add nothing between values. The trailing separator is probably written once, after the loop, as in the sibling classes. The digits of neighbouring elements therefore merge. The bug sits in the format string and nowhere else.

I'll put a leading space in the per-element format, so it becomes " {0:d}". I considered writing the separator argument after each element instead. That would change what the separator means: callers expect it to end a whole field, and several classes say so in comments. A leading space leaves the loop shape, the error checks and the trailing separator alone. It also puts a space between the array header and the first value, which reads well. When the count is zero, the output does not change at all. This is a pattern in many generated-style classes, not only this one. I have to apply the same edit to every array print loop: RESINFO targets, PkgCS messages, ResResourceRegion, CSAntDataRes, CSDotaPVPPageRes, CSConsumableUseRes and the rest. I also have to update the comments that say no separator is written between values, or they will be wrong.

A test should fill an array with several multi-digit values, such as AttackPoints, and check that the dump shows each value after a single space. It should also check that exactly one separator follows the last value and that an empty array prints nothing extra.